The explorer can only navigate real file-system paths. It cannot open My Computer, Network or the Recycle Bin by name or by a "::{CLSID}" path, and it cannot run shell verbs such as "properties" or "undelete" on items that live in those virtual folders. Users expect to browse the Recycle Bin and restore deleted items, and to open the properties of items there, just as in Windows Explorer. The interop layer needs to resolve any parsing path the shell understands to a usable folder. It also needs to run a context-menu verb on chosen items of such a folder.

This static interop helper already keeps a desktop shell item, `_shellDesktop`, and can build and release shell folders. `SysContextMenu.ExecuteCommand` already runs a verb when given a parent `IShellFolder` and child PIDLs. What is missing is a way to go from a string such as "::{645FF040-…}", "\\server" or "C:\" to a `ShellItem` with its folder bound. There is also no bridge from the parsing paths the list knows to the child PIDLs a context menu needs.

For resolving a path, I parse it through the desktop folder's `ParseDisplayName`. That returns a PIDL relative to the desktop, which is also absolute. This lets `FillProperties` use the desktop folder as parent. If the item is a folder, I bind `IShellFolder` the same way the enumeration code does. A failure HRESULT is thrown, not swallowed, because callers need to know the shell rejected the path. The caller owns and disposes the result.

For running a verb, I could parse each item path on its own and bind to its parent. Deleted items in the Recycle Bin probably do not round-trip cleanly that way, though. The reliable route is to enumerate the folder and compare each item's `Path` with the requested paths, ignoring case. That relies on the all-items enumeration `ShellItem` is gaining, which includes files and hidden items. `ILFindLastID` gives the child-relative ID a folder's context menu expects. Those pointers live inside the enumerated items' PIDLs, so the verb must run before the items are disposed. The disposal therefore goes in a finally block around both the matching and the call. If nothing matches, the helper does nothing rather than opening a menu on an empty selection. I also need the `GarteRen.WF.Controls.IO` namespace, probably for `EnvironmentEx`.

Tests should pin down these cases:
- Resolving the Recycle Bin and My Computer CLSID paths gives folder items with a bound `ShellFolder`.
- A bogus path throws.
- Running a verb with no matching paths does nothing.
- Matching ignores case.
- Every enumerated item is disposed even when the verb throws.